Two problems show up when handling IDS files. First, a requirements block that holds only partOf, classification or material requirements is reported as empty, so those requirements can be dropped or treated as absent. Second, the length facets of a restriction do not follow the XML Schema form: IDS files carry minLength and maxLength as elements with a value attribute, but the current code reads and writes them as element text. Such lengths are lost on import and written wrongly on export. Both should round-trip correctly and match what other IDS tools produce.

Requirements.IsEmpty currently checks only EntityList, AttributeList and PropertyList. The class also has PartOfList, ClassificationList and MaterialList, so a specification whose requirements are, say, a single material check counts as empty. Any caller that uses IsEmpty to skip or drop requirements would then lose it. The fix is to include all six lists in the check. I should look at the callers of IsEmpty, because some may have relied on the narrower meaning. I expect they did not.

In XsRestriction, MinLength and MaxLength are nullable ints marked XmlElement. XmlSerializer therefore writes the number as element text and reads it back the same way. The XSD facet form is an empty element with a value attribute, which is what IDS files contain. When such a file is read, the text content is empty and the length is probably lost. There is probably already an XsValueElement type with a Value attribute, used for other facets, so I will reuse it and not write custom XML handling. I will keep the int? properties as the public API and mark them XmlIgnore. Next to them I will add element-typed wrapper properties that convert with the invariant culture. When the length is null, the getter returns null, and XmlSerializer omits null reference-typed elements, so a missing length is still not written. The ShouldSerialize methods now refer to ignored properties. They are harmless, so I leave them and only update the comment. If a value does not parse as an integer, the setter sets the length to null. That quietly drops malformed input rather than throwing, which fits tolerant import.

Tests should cover several cases. Deserializing a restriction with a minLength or maxLength element that has a value attribute should set the ints. Serializing should produce the value-attribute form. A restriction with no lengths should write no length elements. A full round-trip should keep the values. IsEmpty should return false when only PartOfList, ClassificationList or MaterialList has entries.